The victory rewards screen still tests its container-pop sound against the old sound bank enum from the Data namespace. Sound groups now carry the platform audio manager's bank, so the screen should treat a group as silent using that bank's "none" value. Separately, the map win bonus adds both the soft-currency and hard-currency amounts whenever each is above zero, whatever mode the screen is in. A screen showing one currency should pay only that currency's bonus, so players get the amount they see and no bonus is paid twice.

Right now both places that pop a loot container check `m_ContainerPopSound.m_soundBank != SoundBank.None`, an enum pulled in through `using Data;`. The sound group type now holds a `PlatformAudioManager.SoundBank`, and its silent value is `kNone`. The old comparison no longer matches the field's type. Both checks should compare against `PlatformAudioManager.SoundBank.kNone`, keeping the null check and the empty-group-name check as they are. With that done, nothing in the file should still need `Data`, so I drop the using. I still need to confirm no other identifier here comes from that namespace. I keep the silence check at the call site rather than leaning on the audio manager ignoring `kNone`, because it matches how other callers such as `KeyContainer` guard their sounds.

The second problem is in `AddMapBonusReward`. It looks at `TurnManager.sm_Instance.MapWinSC` and `MapWinHC` independently. Each is credited through the wallet when it is positive and the wallet is ready. The screen has an `m_Mode` of type `RewardUIMode`, and the method ignores it. That means a screen in the soft-currency mode also books the hard-currency bonus, and the reverse. If the screen runs once per currency, that probably pays each bonus twice. The fix is to add `m_Mode == RewardUIMode.GiveSC` to the soft-currency branch and `m_Mode == RewardUIMode.GiveHC` to the hard-currency branch. The ledger reason and the rest of each branch stay unchanged. In any other mode, neither bonus is paid.

A test should run the screen in each mode with both map-win amounts positive and check that only the matching currency changes in the wallet. It should also check that a pop sound whose bank is `kNone`, or whose group name is empty, does not call `Play`.